The field definitions of a rowset still throw NotImplementedException whenever anyone asks for a value, stores one, checks whether the field may be null, or reads its error text. Now that rowsets are exposed to bound controls, one property per column, every read or write from a grid fails. Storage-backed fields need to read and write their row, in whichever version is asked for, including deleted rows. Fields that show a related row's column should pass reads and writes through to that row. Nullability should allow values the server fills in, and each item's per-field error text should be readable.

Today the base field class has placeholders for everything that touches data. AllowDBNull, AllowNull, InternalGet, GetValue, SetValue and GetError all throw. Its two subclasses, the storage column that holds an ordinal into the storage row and the linked column that reads a SourceColumn through a link, override none of them. So any caller, including the binding list's property descriptors, fails on the first access.

I want the base class to own only what is common and leave the rest to each subclass. InternalGet and SetValue depend on where a value lives, so I make them abstract. I could keep them virtual with a throwing body, but then a field type that forgets to override them would only fail at run time, and abstract catches that at compile time. The cost is that every other subclass of the base in the project must now implement both, and that still needs a look. GetValue becomes a plain method that takes the item at the row index and calls InternalGet for the Current version, with listeners off and attached items only. GetError reads item.FieldErrors at the field's number. It returns "" when the list is missing, too short, or holds null at that slot, so items that never had an error need no setup. Both stop being virtual, so any override elsewhere needs checking too.

For nullability, AllowDBNull comes straight from the schema field's EffectiveAllowDbNull. AllowNull is wider. A row may also be committed with the field empty when the server makes the value, which covers AutoIncrement of Server or ClientAndServer. A client-only increment does not count, because the client is expected to have filled it in.

For the storage column, the subtle part is row versions. I map the requested version with StateMapper.ToDataRowVersion. If the storage row does not hold that version, I fall back to Original for a deleted row, which has no current values, and to Default otherwise, for example an added row asked for Original. Writing turns a null into DBNull.Value so the storage table never receives a bare null.

For the linked column, AllowDBNull follows the source column. Reads find the row behind the item with link.FindSlaveItem(item.RowIndex) and delegate to SourceColumn.InternalGet, passing every argument through. I could read the child index via chb and index the child rowset myself, but FindSlaveItem already returns the item or null, so I reuse it. When there is no related row, a read gives DBNull.Value and a write does nothing. I need to confirm that FindSlaveItem is really implemented on the link types in use, because part of the link base class still throws.

Tests should pin down several cases. A deleted row read as Current returns the original value, and an added row read as Original returns the current value. Setting null stores DBNull. GetError returns "" for items without an error list and for a field number past the end of the list. AllowNull is true for a non-nullable server-incremented field and false for a non-nullable client-incremented one. A linked field with no related row reads as DBNull and ignores writes, and with a related row it round-trips through the source column.